The generated Tendering controller sources in the BLTemplate MVC project carry a long tail of `using` directives that nothing in the files refers to. These include QBF/QBC filter namespaces, the Side A–F tendering document contracts, translation services, data table and pagination widgets, and Terms services. The clutter hides which dependencies the controllers really have, makes review noisy, and couples the files to assemblies they don't need. Please trim each controller's import list down to the namespaces it actually uses. Behaviour must not change and the project must still build.

At the moment this generated controller file opens with two blocks of `using` directives. One block sits at file scope and the other sits inside the `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` namespace. Between them they pull in a wide spread of namespaces. Outside the namespace there are `Fenlalio.CommonLibrary.DataSource.QBF`, the `AlneDex.CommonBusiness.Terms` pair, `Services.Types`, `BusinessItemStartingProcedure`, the Tendering `DataContracts`, every `SideXDocument` namespace from A through F, and the two `Translations` namespaces. Inside the namespace there are duplicates of `Common.Resource` and `DataSource.QBF`, plus the `Filters`, `QBC` and `QBF.Filters` namespaces, the `ObjectViewModels`, `DataTable` and `Pagination` widgets, and `Elements.Collections`. As far as I can tell none of the types in these namespaces are referenced by the file's code. They look like leftovers from a generator template that imports everything a Tendering controller might ever need.

The need is hygiene, not a bug fix. Unused imports make it hard to see what the controller depends on, and they keep references alive to assemblies the file doesn't use. I'll remove only the directives that nothing resolves through. Some stay because the code probably relies on them: `DataSource`, `System.Web.Mvc`, `System.Xml.Serialization`, `Common`, `BusinessItemLibrary`, `DataSheetManager`, `CommonBusiness`, the Tendering services contracts, and the in-namespace MvcLib `Controllers`, `ViewModels`, `ViewElements`, `Widgets`, `TreeModel` and `MetaModels`. The duplicated imports such as `Fenlalio.CommonLibrary.Common` and `System.Xml.Serialization`, which appear in both scopes, are harmless, and I'll leave them rather than reshuffle scopes.

I could instead fix the generator template so future output is lean. That touches the template for every generated controller and needs its own verification. It's safer to prune the emitted files now, accepting that regeneration could reintroduce the noise. The same pruning applies to the sibling Tendering controllers and partials. In one of those, I'm also adding type aliases such as `ProcedureOriginSideDataContract` and `BuyerDossierStateDataContract` pointing at the Marketplace contracts, along with `MvcLib.Expressions` and `MvcLib.Helpers`. That is where a removed namespace was probably supplying a name those files still need, or where two namespaces would otherwise expose the same type name.

The real edge case is extension methods and ambiguous names. A namespace can look unused while it actually supplies an extension method or an attribute. Removing another namespace can also shift overload resolution or break an ambiguity the code depended on. So I need to build after each file and look at any new errors rather than trust an IDE's greyed-out hints. Razor views and partial class halves that share these namespaces need a look too. `using` directives are per file, though, so partials elsewhere keep their own imports.

A test cannot meaningfully pin down import removal. The check is that the solution compiles cleanly with no new warnings, and that the existing Tendering controller tests and a smoke run of the Tendering pages behave as before. If any test exercised types from, say, the Side documents through this controller, a compile failure would surface it immediately.